Three gameplay bugs need fixing, each with a test so it stays fixed. The bomb's explosion effect never goes away, because its 2.5-second removal never happens once the bomb is gone. When a second gas tank blows up while the shared explosion effect is still showing, the first blast's timer hides the effect early instead of giving the new blast its full three seconds. People who leave the screen are never hidden or brought back. Separately, the eighth-mission unlock test passes even if level 2 was already unlocked, so it needs tightening.

In GoatBombScript, the effect is reparented off the bomb so that destroying the bomb at 1.5 s does not take the effect with it. But EndExplosion(2.5f) is started on the bomb itself, and coroutines stop when their owner is destroyed, so the effect is probably never cleaned up. I will start that coroutine on GameController.SharedController() instead, which outlives the bomb. I considered making the effect destroy itself, but the controller is already the place that owns explosion timing.

In GameController.PlayExplosion, StopCoroutine("RemoveExplosion") only cancels coroutines started by name. RemoveExplosion is started through its IEnumerator, so the earlier three-second timer keeps running and hides the reused effect too early. I will start it by name with 3f so the stop call really resets it. RemoveExplosive stays an IEnumerator start on purpose: every exploded object should still be removed, not only the last one. To test this I need a second tank, so GasTank2 goes into the scene's props list.

HumanScript already has ConfirmChangeVisibility, which checks again after 0.5 s so that a short moment off screen does not hide a person. Nothing calls it, though. I will hook it up from OnBecameInvisible, and have OnBecameVisible restore the person straight away.

The bomb test keeps a reference to the effect and, about 2.5 s after it turns on, checks that it has been destroyed, using Unity's null comparison. The gas tank test triggers the second blast 2 s after the first. At 1.5 s after the second blast the effect must still be active, even though that is past the first blast's timer. At 3 s after the second blast it must be gone. The people test touches Train, which probably moves the view away from Human. After 0.6 s, both the collider and the animation must be off. Touching Car then brings the person back, and both must be on again. This depends on how the camera moves, which I should check while running the test. The mission test will first assert that level 2 is still locked before Train is touched, so the unlock is actually caused by the touch.